The highlight frame in the controller menu support code stores its timing in fields named tmpTime and deltaTime. These names hide what the values mean. The code treats deltaTime as time since the last UpdateHighlight, not time since the last frame, and an existing comment has to say so. Readers who know Unity expect deltaTime to be per-frame and can misread the lerp maths. The close handler's parameter, named obj, is just as vague. Please rename these so the names state their meaning. Behaviour must not change.

Update works out deltaTime as Time.realtimeSinceStartup minus tmpTime. It then uses that value as the lerp factor for position and scale, times speed, and for colour, times 0.25 and speed. tmpTime is set in the method that picks a new target, under a comment about restarting the animation clock, just before enabled is set to true. So deltaTime is really the time elapsed since the current highlight began. That is why the factor reaches 1 after a fixed real-time interval even when timeScale is 0, as the comment says. The name deltaTime works against this, because in Unity it means frame time, and tmpTime says nothing. I'll rename them highlightStartTime and timeSinceHighlight so the code says what the comment explains.

This is a pure rename. The arithmetic, the realtimeSinceStartup source, the multipliers and the point where the clock is reset all stay as they are. Both fields are private, so the only code to update is in this class: the assignment in Update, the three Lerp calls, and the reset. The z-offset and the snap check don't touch these fields and keep their current form. I'm leaving the comments as they are because they already describe the new names correctly.

I'll also rename the obj parameter of HandleMenuClosed to menuWindow and update its single use in the windowType check against MenuWindowType.PopupWindow. It's probably wired up as an event handler, and renaming a parameter doesn't affect subscription. No test can see a difference. At most, a check could confirm that after a target change the frame still lands on the target in about the same real time with timeScale at 0, and that closing a popup still re-shows the highlight under the same conditions as before.